The sign-in form on the travellers pages posts to HomeController.Login, which only forwards the request to the main login. The page script waits for a short JSON verdict, so it gets back a whole page it cannot read. The page needs "false_UserNamePasswordRequire" for an empty field, "false_WrongUser" for a refused login, and "true" on success, so it can show the right message.

Right now Login takes no arguments and returns RedirectToActionPreserveMethod to Login Index. The post is replayed there and the travellers page gets whatever that action renders, not the string answer its script checks for. I want to bind the posted UserLogin directly, reject an empty UserName or Password up front, and otherwise let LoginController.Index do the real check and sign-in. That way the credential logic is not copied into this file.

To call Index in-process I build the controller with ActivatorUtilities against HttpContext.RequestServices so its dependencies come from DI. I then hand it this ControllerContext so sign-in and session work on the current request. I read a refusal as Index returning a ViewResult with ViewData["errormsg"] set, and I still need to confirm that every failure path in Index actually sets that key. Tests should cover empty username, empty password, wrong credentials, and a valid login returning "true".